The game and battle server addresses (debug and release) are empty strings in the client, so anything that asks for them gets an empty string. The login address is fixed in code. We need these addresses to come from a settings file shipped with the game's resources. That way a build can point at real servers without a code edit. Any address the file leaves out should keep its current built-in value.

Right now ServerPath has four static readonly strings (DebugGameServerPath, ReleaseGameServerPath, DebugBattleServerPath, ReleaseBattleServerPath), all initialised to string.Empty. GetLoginServerPath just returns the sdkLoginServerPath constant. Nothing can supply real values without editing and rebuilding the class. I plan to ship a JSON text asset named serverpath under Resources and read it with Resources.Load<TextAsset> and LitJson. Each field is then initialised through a small helper. The helper takes the field name as the key and the current value as the fallback. I keep the fields static readonly rather than turning them into properties, so existing callers don't change. sdkLoginServerPath stays a const, since it may be used as a compile-time constant elsewhere, and only GetLoginServerPath consults the file for an override.

The file is parsed once and cached in a static JsonData on the first lookup. The cache is declared after the four path fields, but that is fine. Static field initialisers run in textual order, so it is still null, its default, when the first field calls the helper, and the helper fills it. If the asset is missing, I fall back to an empty JsonData, so every key resolves to its default. A present key is cast to string. A non-string value there will probably throw during static initialisation, which is worth knowing. A test should cover three cases: a missing file yields the old values, a file naming a key overrides it, and a partial file leaves the unnamed addresses at their defaults.